When the mail body is given directly as multi-line text rather than as a path, the body placed into each outgoing message is probably missing or stale. The per-row mail message should also be kept where the rest of the class expects it, and request-parameter substitution should walk a fixed list of keys.

In the branch that handles Body, BodyTextRaw is only assigned when Body has no "\n". In that case Body is treated as a URL path and run through Ccode.URLpathToDiskPath. When Body does contain a newline, it is inline text, and nothing at the top of that branch captures it. BodyTextRaw then probably keeps whatever it held before, and strBody ends up built from strHeader, that value and strFooter. I will assign BodyTextRaw = Body first so the inline case always has the text, and the single-line path case still overwrites it. I still need to check the newline branch further down to make sure it builds on BodyTextRaw rather than resetting it. The path conversion itself is also being adjusted elsewhere in the project.

Inside the row loop, a new local named MailMessage is declared. It shadows the outer variable or member of the same name, so the outer one is probably never set. I will assign to the existing one instead. For parameter substitution, I will iterate Request.Params.AllKeys, a string array snapshot, rather than enumerating the live collection while indexing into it. That matches the same loop in the other file. A test should pin down three things: a multi-line Body lands between header and footer, a single-line Body is still resolved as a path, and [Param] placeholders are replaced from query or form values.